Two forms in the tool misbehave in ways the tests do not yet catch. On the form that inserts an invoice, a second click on the insert button (or Enter) after a successful insert adds the invoice again and shifts the ids. The form for changing a statistics kind throws when it opens with fewer statistics kinds than it expects. Neither should happen: a second click should insert nothing more, and the statistics form should open with nothing chosen in the new-kind list.

Today the insert handler saves the invoice and leaves the insert button enabled, so a repeated click runs the whole insert again. The statistics form ends its load by setting oldStatCB to index 1 and newStatCB to index 54. A comment there says that needs at least 54 kinds loaded, so any smaller database makes the index setter throw. The fix for the first is to disable wstawBT once the insert finishes. For the second, each index is set only when the combo box has enough items; otherwise it stays unselected rather than falling back to a guessed entry.

For the insert test, I extend the existing scenario that calls wstawBT_Click through the reflection helper. After that call I show the form and use PerformClick on the real button. PerformClick does nothing on a control that is not visible, so without okno.Show() the second click could never insert anything and the test would pass for the wrong reason. I then dispose the form. The existing invoice-number and date assertions stay as they are, so they pin that exactly one row, 7/2011, was added.

For the statistics form I need fewer kinds without rebuilding the fixture. I move the status-0 kinds above id 10 to status 5, open the form, and check that oldStatCB still selects kind 1 and newStatCB has SelectedIndex -1. A finally block sets status 5 back to 0. This probably assumes no kind already uses status 5, which still needs a check in the seed data.